Importing applicants from an Excel file hides failures. If the workbook is damaged, has an unexpected extension, or a row cannot be read, the import quietly returns whatever rows it reached, possibly none. The user then runs a lottery on an incomplete list without knowing it. A failed import should reach the caller so the user sees 导入失败. Opening an .xlsx should only read the file and release it afterwards. The random draw should stop once it holds the requested count, including when that count is zero.

Both Excel readers in this model class wrap their work in a catch-all that returns `dt`. As a result, any exception turns into a partial or empty list. That includes the NullReferenceException from a null `workbook` when the extension is neither ".xlsx" nor ".xls", since the match is case-sensitive. For .xlsx they call `new XSSFWorkbook(path)`. That constructor probably opens the package from the path and keeps the file handle open longer than the import needs. For the .xlsx branch I can mirror the FileStream pattern the .xls branch probably already uses: open the file read-only with FileAccess.Read, build the workbook from the stream, and dispose the stream when the using block ends.

For the error path, I rethrow with a bare `throw;` instead of returning the partial `dt`. That keeps the stack trace and lets the caller decide how to report it. I am not adding a flag or returning null, because callers would then have to tell "empty file" apart from "broken file". The doc comment must change to say that exceptions now reach the caller and that an unknown extension makes reading the sheet throw. Every caller of `GetExcelPerson` and the sibling method still needs a look, to confirm it catches the exception and shows 导入失败 rather than crashing.

In the draw method the loop is `while (true)` and can only end from inside its body. Putting `template.Count < maxnu` in the loop header bounds it directly, so a request of zero or less never enters the loop. Tests should cover several cases. A corrupt .xlsx should throw out of the reader. An uppercase ".XLSX" should throw. A valid .xlsx file should be free to delete or rename right after import. A draw with `maxnu` of zero should return an empty list, and a positive `maxnu` should return exactly that many entries.